After user data on an attendance device is changed through the API (creating, updating or deleting a user, setting an enrollment photo, or updating vein templates), later reads of that device's users still return the old, cached list until the cache expires. Reads should reflect the change right after a successful write.

The controller's write endpoints open a connection to the device, call the FKAttendDLL or compatibility service routines, close the connection with CloseNet(RCodeIdx), and return GeneralResponse.Ok. Elsewhere, user lists are probably cached per device address through userService, and nothing in these endpoints clears that cache. So a client that writes and then reads gets stale data. I will invalidate that device's cached users by calling userService.DeleteUserCache(addr) just before CloseNet on each success path. That covers the end of UpdateVeinData, after its "SELESAI" log line, and the enroll-photo endpoint after SetEnrollPhoto. The method still needs to be added to the user service, and how the cache is keyed by address needs a check.

I am clearing on success only, not in a finally block. Error returns such as the Problem(...) branch leave the device unchanged, or only partly changed, and some of those paths may already close the connection early. Per-entry cache updates could work too, but that would repeat the mapping logic in several places. Dropping the whole entry is simpler, and the next read refills it. A test should write through each endpoint, read back the users, and check that the new data appears. It should also check that a failed write leaves the cache alone.